In the EvoPedia window, two slots in every row are always hidden: the first child of the first column and the second child of the third column. This happens even when the row's era range means those slots hold a real entry. Those entries should stay visible and only empty slots should be hidden.

Right now each row ends by unconditionally disabling wrapper.GetChild(0).GetChild(0) and wrapper.GetChild(2).GetChild(1). The branch refresh before it may have turned them on for a valid entry, and this step then throws that decision away. The fix is to make each hide depend on the row's era pair, leftEra. The first-column slot is hidden only when leftEra.Key > 1. The third-column slot is hidden only when leftEra.Key + 2 > leftEra.Value, meaning the row's range doesn't reach that far. I'm keeping the hides after the refresh instead of folding them into the branch checks, because the refresh can reactivate these slots.

Edge cases are at the boundaries. When leftEra.Key equals 1, the first slot stays as the refresh left it. When Key + 2 equals Value, the third slot stays too. I should check that these boundaries line up with how eras map onto the column children. A test should open the pedia and assert the visibility of both slots for a row at each boundary, plus a short row where they must be hidden.